The logging-related app settings (SupportMailReceiver, SupportMailSender and ClientAPMUsers) still use the old scheme of classifying settings: a group named ADM_Management and, for ClientAPMUsers, a SystemController flag. These are set by named constructor arguments that no longer match the rest of the codebase. Settings across the product are moving to a consistent classification by privilege, group and flag, using names like PrivaViaSetter, General and EnvironmentSetting. These three settings need to follow it so that they appear in the right administration group, can be edited only by the right role, and are applied in the right scope.

Right now the support mail receiver and sender settings pass only groupEnum: DBAppSettingGroupEnum.ADM_Management. ClientAPMUsers also passes flags: DBAppSettingFlagEnum.SystemController. None of the three gives a privilege, so whoever may edit them is decided by whatever default the DBAppSetting constructor falls back to. Other settings are moving to privilege, group and flag values. For example, SendSecureDisabled becomes PrivaViaInstaller, General and EnvironmentSetting, and the performance logging settings use PrivaViaSetter. Leaving these three on the old names would keep them out of step, and it may stop them compiling if the old enum members or parameter names go away.

These are support and diagnostic settings, so I treat them as PrivaViaSetter settings in the General group. I pass the privilege as (int)DBAppSettingPrivileges.PrivaViaSetter, because that is how the performance settings hand over a privilege to an int-typed parameter. The named arguments change to privilege:, group: and flag:, singular. I need to check that these names match the overload the constructor exposes. Other call sites use the plural privileges:, groups: and flags:, which suggests there are several overloads. ClientAPMUsers drives per-user logging on the client after a restart. The performance settings that are read on the client get ClientSetting. I still choose EnvironmentSetting here, as the rough successor of SystemController. The client reads this list through ClientAPMLogLevel, so I should check that it still reaches the client.

Default values and descriptions stay the same. The empty-array default for ClientAPMUsers matters because ClientAPMLogLevel reads Length without a null check. A test should confirm that each of the three settings reports PrivaViaSetter, General and the expected flag. It should also confirm that ClientAPMLogLevel still returns 0 for a user who is not listed when the default is empty.